Several lambda invokers on KeyConfigSetting pass their KeyValuePair argument to the native runtime incorrectly. These cover SetKeyConfig's `<>b__11_1` and SetGamePadKeyConfig's `<>b__12_1`, plus the matching `<>b__0` helpers. The native method expects the pair's value data, but it receives the managed wrapper's object pointer. That can give wrong results or crash when key bindings are applied. A null argument also reaches native code unchecked. Value-type arguments should arrive as real values, and null should be rejected early.

Each of these invokers first checks `this` with Il2CppObjectBaseToPtrNotNull. It then fills a one-slot argument array with IL2CPP.Il2CppObjectBaseToPtr(v) and calls il2cpp_runtime_invoke. The parameter is a KeyValuePair, which is a struct. il2cpp_runtime_invoke expects value-type arguments as pointers to the raw value data, not as boxed object pointers. So the native lambda probably reads the object header as if it were the key and value, and gets garbage. Il2CppObjectBaseToPtr also silently passes zero for a null wrapper, so the native side dereferences null instead of failing in managed code. The fix is to take the pointer with Il2CppObjectBaseToPtrNotNull, which throws on null, and pass it through il2cpp_object_unbox so the slot points at the struct data. This also matches how `this` is already checked. I want to keep the unbox path rather than copy the struct into stack memory myself, because the boxed object already holds the data and stays alive for the whole call.

The same pattern appears in the sibling files for the `<>b__0` lambdas of SetKeyConfig and SetGamePadKeyConfig, so those need the identical change. Other generated invokers that take value-type parameters probably deserve a look too. A test should call each invoker with a real pair and check that the lambda sees the correct key and value. It should also check that passing null throws in managed code before anything reaches native code.